Several identifiers in the Animal class and its neighbours are misspelled: the delayed-delete method, the foreground object field and the shard scale local. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left unchanged.

Animal has three misspelled names. The public method DelMySlef(float time=0) schedules DelThis through Invoke after the given delay. The field is FGObejct. The local RandSale holds the random shard scale, 1.2f plus Random.value times 2.3f, which gives [1.2, 3.5], because Random.value can return 1.0, rather than the documented [1.2, 3.5). I am renaming them to DelMySelf, FGObject and RandScale. The arithmetic, the default parameter and the Invoke string "DelThis" stay exactly as they are. The Invoke string matters most, because it refers to a method by name, and renaming DelThis would break it without any compile error.

DelMySelf is public, so every caller has to change in the same pass. The board code calls it from DelAnimal and from the loop that clears the tiles whose id is not 6. I will update those call sites and then search the whole project for any remaining DelMySlef. FGObject is a private field, but I still need to check its uses inside Animal. The companion typo fixes, IsInternet and isFirst, need the same kind of sweep, because a missed reference to the static IsIntenet would fail to compile. The compiler is the main check here. A smoke test should confirm that tiles still disappear after their delay and that shard scales still fall in the same range.